Starting a dialog from code means always passing an end callback to `PlayDialogDynamic` and `PlayDialog`, and a side to `PlayDialog`, even when the caller has no follow-up to run. New expedition code wants to play a dialog with just its key. It should not have to pass placeholder arguments.

Right now `PlayDialogDynamic(string key, Callback onEndIn)` requires the callback. `PlayDialog` requires `characterSprite`, `onEndIn` and `left`; only `dontWaitForSceneLoadingToFinish` already defaults to false. The expedition UI's entry dialogue only wants to fire a dynamic dialog once and move on, so it would otherwise pass a null callback. The simplest fix is to give `onEndIn` a default of null in both methods and give `left` a default of true. That is easier than adding overloads, which would double the entry points that carry the same "already in progress" guard.

Making these parameters optional doesn't change any existing call site. The real edge case is null: the end-of-dialog path has to tolerate a null `onEndIn`, and it still needs a look to confirm it checks before invoking. A test should play a dialog with no callback to its end and expect no exception. It should also confirm that the guard against a dialog already in progress still logs and returns.